When two users add IRAS submission records at nearly the same moment, AddAsync can return the other user's RECORDID instead of the one given to the row it just inserted. Callers then attach follow-up data to the wrong submission. The repository should always return the id the database assigned to its own insert.

Today AddAsync runs the insert through ExecuteNonQuery, checks ErrMsg, and then calls GetLastRecord, which reads the largest RECORDID in the table. If another row is inserted between our insert and that read, the largest id belongs to someone else. The fix is to ask the database for the id of our row in the same statement. On MSSQL I append SELECT SCOPE_IDENTITY(). Otherwise I append SELECT LASTAUTOINC(STATEMENT) FROM system.iota. I run the whole text with ExecuteScalar into elid. I also set elid to 0 first so it has a value when passed by ref. The ErrMsg check stays where it is. GetLastRecord stays for any other callers, but its summary should no longer call it the id of the latest insert, and the AddAsync summary should be updated to match.

A test should recreate the race directly. A temp trigger on IRASAPI fires after an ADMIN insert and adds an HR2 row, so that row is the highest id when the insert finishes. The test then asserts that the returned id's row has USERID ADMIN. I still need to check how that trigger interacts with the non-MSSQL branch on the test database.